The database dialogs (the table selector, the database selector and the logon form) each hold the shared DatabaseWorker in a public field whose name, dibcina, says nothing to a reader. The DatabaseSelector constructor's parameter carries the same name. Anyone reading or changing the table-loading, logon or provider-selection code has to work out what that field is before following the logic. The field should get a plain, descriptive name used the same way in all three forms. Behaviour, including what is written back to the worker and when, must stay exactly as it is.

In DatabaseTableSelector, the public field dibcina holds the DatabaseWorker passed to the constructor as pWorker. Every use goes through it. The Load handler checks RequireLogon and the empty credentials and may call showDatabaseLogonDlg. It then picks the views or tables radio button from SelectedObjectType and restores SelectedTable and OrderByColumn into the combo boxes. FillObjectList reads GetViewList or GetTableList. The order-by list comes from GetColumnList. The OK path writes SelectedTable, SelectedObjectType, OrderByColumn and DatabaseSetupCompleted and calls PrepareDatabaseColumnList. The logic is sound. The only problem is that the field's name is unclear, and that makes all of this harder to read.

The same field name appears in DatabaseLogon and DatabaseSelector, and DatabaseSelector's constructor parameter is pdibcina. I'll rename all of them together so the three forms stay consistent. I'll use worker, which matches the pWorker parameter that two constructors already use, and rename pdibcina to pWorker to match. Other options would be a private field behind a property, or a fresh name such as databaseWorker. Both change more than I need: making the field private could break callers, and a different name would not line up with the existing parameter. A straight rename of the public field keeps its type and visibility. It is still a breaking change for any code outside these forms that reads .dibcina, though.

That is the main thing to check. Because the field is public, I need to search the whole project for dibcina. Probably the code that creates these dialogs and reads the worker back is one such place, and the designer partials or InitializeComponent might be another. Each reference has to move to worker, or the build breaks. Generated designer code probably doesn't touch this field, but it needs a look. Any reflection or string-based access would not show up as a compile error, so the search should cover string literals too.

The edge cases are about keeping behaviour the same. The logon prompt fires only when RequireLogon is set and both Username and Password are empty. Cancelling it still sets DialogResult.Cancel and returns early. In the OK path, the early return when no columns come back must still happen before anything is written to the worker. In DatabaseSelector, the class comment says choices are written to the worker on Next and Test, not on OK, so they survive a cancel. The rename must not reorder any of those writes. Only identifiers change.

There is not much to test beyond the build succeeding with no remaining dibcina references. A quick manual pass is still worthwhile: open the table selector against a source that requires logon and check that the prompt appears. Switch between views and tables and check that the object list refills. Confirm that pressing OK leaves SelectedTable, OrderByColumn and DatabaseSetupCompleted set on the worker. Finally, check that cancelling DatabaseSelector after pressing Next still keeps those choices.